Several dialogs (new domain, domain token registration, domain settings, new user) each carry their own copy of the same routine: show a wait window while calling the server, catch any exception, then either show the server's message for the response code or a fixed error message, and write a log entry. The copies have drifted apart in small ways, such as the message box owner and icon. I want these dialogs to behave the same way, so that a server call and its error report look and log consistently everywhere and later fixes happen in one place.

In the domain token dialog, the save handler wraps `LibraryContext.Library.RegistDomainToken` in a `WaitForm` with `Fadein.Slow` and `Frame.Message`. It captures any exception in `registException`. On an exception or a response code other than `E0000000`, it chooses between two branches. One shows the message from `ResponseMessageDA.GetMessage` with a warning icon and logs it with line breaks flattened. The other shows `Message_NewDomain_RegistError` and logs the exception. The new-domain and domain-settings dialogs contain nearly the same block, and the new-user dialog keeps its own static helper with an owner parameter. That duplication is why the copies drift.

I'll route all of them through two shared members. One runs a delegate under the wait window and returns the caught exception. The other takes the API URL, the response code, the exception, a default message and a log title. The new-user helper then goes away rather than being copied. Because the response is null when the call throws, each caller passes the URL and code guarded by a null check. The log titles stay as they are, here "RegistDomainToken", so existing log searches still match. Afterwards, the `MimeTra` and `ResponseMessageDA` usings in this file are no longer needed.

Some things need checking. The domain-settings dialog used `Frame.Window` while this one used `Frame.Message`, so I need to confirm which frame the shared wait runner uses. The icon and owner of the error box also need a look. The dialog must still stay open after a failure. Tests should cover three cases: a thrown exception shows the default message and logs it, a non-success code shows the server message, and success closes the dialog.